The test support code for the local server repeats the same setup in several places. Each test class that starts the server builds its own HTTP client with the same base address and timeout and has to remember to dispose it. The "find a free loopback port" probe is copied into more than one test helper, and one test class builds the same multipart upload form by hand that another class already builds. I want the server fixture to provide a ready-to-use client and to handle its own temporary folder. The duplicated setup should go away, and the tests should behave exactly as they do now.

Today `SolleVoServer` builds a temp folder path from a GUID, creates it, and points `VisuPressDocumentFolder` and the database location file at it. It finds a free port by starting and stopping a `TcpListener` on loopback, starts `Program.Main` on that port and exposes only `Address` and `Server`. On dispose it cancels the server, waits, restores settings, deletes the location file, clears the SQLite pools and deletes the folder recursively. `WebAPIClientTests` and `SolleVoTests` each build an `HttpClient` with `BaseAddress = Address` and a 30-second timeout. They dispose it in different orders: one disposes the client before the server, the other after. `JsonServer` has its own copy of the port probe.

I'll give the fixture a `Client` property that is built right after `Address` is set, with the same base address and timeout. `Dispose` will dispose it first, before cancelling the server, so no test class owns a client any more. Both test classes then keep only a thin property that forwards to the fixture's client. I'll move the port probe into one small static loopback helper and have both `SolleVoServer` and `JsonServer` call it, which also lets me drop the now-unused socket imports. For the folder, I'll wrap creation and recursive deletion in a disposable temp-folder object and use its path. Whether such a helper already exists in the project needs a look.

In `WebAPIClientTests.PutRecord` the multipart body duplicates `SolleVoTests.Form`, so I'll make `Form` internal and call it. That removes the `MediaTypeHeaderValue` usage and its import there.

Edge cases: the probed port can still be taken between the listener stopping and the server binding. That race stays as it was, because I'm only moving the code. Deleting the folder must still happen after `ClearAllPools`, or the SQLite file may still be locked, so the order of the last steps stays unchanged. Disposing the client before cancelling is harmless because no requests are in flight at that point. There is no new behaviour to pin down. The existing SolleVo and Web API client tests should pass unchanged, and an extra check could assert that the document folder is gone after the fixture is disposed.